The warning that project information has no parameters goes through an oddly named `MessageBoxUtilities.ShowMessage1` helper in the export configuration controllers. The message box utilities should offer one consistently named way to show such a message, and these warnings should keep appearing as before: a warning icon, and only once per run of the loop.

In two places in this controller, the code fills `c.ProjectInfo` via `FillAvailableParametersFromProjectInfo`. If `AvailableParameters` is empty and `notifiedOnce` is still false, it calls `MessageBoxUtilities.ShowMessage1` with the localized "messageProjectInformationNoParameters" text, `MessageBoxIcon.Warning` and `true`. It then sets `notifiedOnce`. The trailing "1" in the name is unclear and suggests a duplicate overload. The need here is to go through a single `ShowMessage` entry point instead of a numbered variant.

I am switching both call sites to `ShowMessage` with the same three arguments. I am leaving the notify-once guard and the icon alone. The key risk is overload resolution. I need to check that a `ShowMessage` overload takes (string, MessageBoxIcon, bool), and that its bool parameter means the same thing the one in `ShowMessage1` did. Other callers of `ShowMessage1` in the project probably need the same rename before that method can go away. A test should confirm that with no parameters the warning shows exactly once per loop, using the warning icon.